Inlined P/Invoke calls are already lifted: the copied cached-pointer resolution disappears and the call becomes a call of the extern method. Internal calls get no such treatment. When a method inlines the cached il2cpp_resolve_icall lookup (load the cache slot, test it, resolve by name on a miss, store, then call through the pointer), the lifted body still shows the resolution plumbing and an indirect call. I want these sites to lift the same way, so that a caller like Heading reads as a plain call of Game.Calc::Title() followed by a return.

Today FindInlinedImports fills _importGuards and _importCalls only from the P/Invoke sites in _imports. The guard-and-join handling then jumps each guard over its fall-through, and the call path marks the call InlinedImport and attaches any frame arguments. An inlined internal call follows the same cache-slot-guard-then-call-through-pointer pattern, but nothing records it, so it is lifted as raw instructions. NativeInlinedIcall.Find(_context, _body) can locate these sites. It returns the calls with their target methods, the guards with their joins, and optional input-argument contracts.

I am reusing the existing dictionaries rather than building a parallel path, so the guard-skipping and call rewriting apply unchanged. For each icall I keep only the guards whose join lies at or before it with no other icall call between join and call. A guard then belongs to the nearest call at or after its join. I bind a site only when NativeEmbeddedArgumentReplay.CanBind accepts the target's return type. If it cannot, I leave the guards and the call untouched rather than half-lifting the site. Bound sites also go into a new _icallTargets set. When the call is emitted, NativeEmbeddedArgumentReplay.Bound runs for that call so its arguments are replayed. NativeIcallReceiverBounds.Record and NativeIcallInputArguments.Record store receiver bounds and input contracts for later passes. Those passes can change the graph, so the analysis context needs to rebuild its dominator info after joining the cache continuations.

The interop test should gain an icall wrapper, Title, marked InternalCall with a tail jmp through rax, and an inlined caller, Heading. The name is a C string in .data. The key assertion is that Heading lifts to exactly a Call of System.String Game.Calc::Title() and a Ret. The existing P/Invoke and rewritten-slot assertions must still hold. The test's name should be broadened to cover internal calls as well.